When a treasure box is registered with a place number of -1, the map item tracking table gets corrupted. The box is always booked into the first of the four slots, even if that slot already belongs to another place, so that place's count and ownership are wrong. Boxes should only go into an empty slot or the slot for their own place. An unused counter warning in the script action checker should also go away.

In the loop over the four rows of `app.map_item_max_keep_tbl`, a slot is accepted if its place entry is 0 or equals `tbox_pla_no`, or if `tbox_pla_no == -1`. That last clause does not depend on `a`, so a -1 always matches slot 0. It then swaps in `app.scr_hensu[260]` and writes that over whatever place slot 0 held, and bumps its count. A box on a second place can silently take over the first place's record. I drop the -1 clause and the substitution, so the match is only "empty slot" or "same place". I considered keeping the `scr_hensu[260]` lookup and doing it before the loop. But the stated need is only to stop the blind claim on slot 0, so I don't keep that lookup. I still need to check whether any caller can pass -1 here. If one can, a -1 would now land in the first empty slot as its own entry.

Separately, `cnt` in `scr_action_chk_sub` is declared and reset to 0 but never read, so I remove it. A test should register boxes for two different places and check that each gets its own slot and count. A -1 place number must never overwrite an occupied slot 0.